When a native ad loads, it is stored with an empty click URL. The content lookup in AdWrapperManager searches for the native-ad marker, so it never finds that entry. Native ad clicks should route through the Facebook SDK from both the lists and the header banner.

Today the native ad load callback builds an AdHelper with the icon, cover, title, social context and call to action, but passes string.Empty as the click URL. The comment says HeaderBannerItem's marker-based routing handles clicks. That only partly holds. AdWrapperManager looks up the existing entry in redeemersHelper by comparing webUrl with FBAudienceNetwork.instance.linkNativeIndication. An entry whose URL is empty never matches, so the native entry added earlier is never found. The lists probably also fail to see the item as native.

The direct fix is to pass linkNativeIndication as the click URL. The AdWrapperManager lookup already keys on that marker, so it needs no second convention. I'll update the comment in AdWrapperManager to match. Whether the click handlers in the lists actually test for the marker still needs a look. A test should load a native ad twice and check that the second load finds and reuses the existing entry instead of duplicating it.